On the admin configuration editor, the back link is meant to return the user to the portal home page. When the portal runs at the site root, it does not reliably land on "/". Clicking it should always go to the portal root so admins can get back home.

LinkButton1_Click currently calls Response.Redirect with BIPortal.Global.AppVirtualPath as it is. That value probably has no trailing slash, so at the site root it is likely an empty string. Redirecting to an empty string does not take the user to "/". In a subdirectory it yields "/app" rather than "/app/". Appending "/" gives "/" at the root and a slash-terminated app path elsewhere. I could switch to "~/" or Request.ApplicationPath, but AppVirtualPath is the portal's own notion of its base. Keeping it with the smallest fix seems better. I still need to check how AppVirtualPath is built. If it can already end in "/", this would produce "//", and I would need to trim it first.

The test logs in as the admin and loads the editor page. It then posts back with __EVENTTARGET set to LinkButton1 and asserts both the 302 status and a Location of exactly "/". That fixes the root-deployment case the fixture runs under.